The Minigame class still has several local variables with meaningless names: empire2 in the team lookup by empire, service2 and order2 in the fleet mission assignment, and num in GetClosestObjectiveToPosition. A reader has to trace each one back to find out what it holds. This is worst in the nearest-objective search, where num is really the smallest squared distance found so far. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the team lookup, the method loops over each MinigameTeam's Empires and compares each entry to the given empire, holding the entry in empire2. The mission assignment method gets two services. The first is IGameEntityRepositoryService, already called service. The second, IFleetMissionManagementService, is called service2 and later used to call GetFleetMission(fleet.GUID). It then builds an OrderCreateFleetMission named order2 and posts it through serverPlayerController. GetClosestObjectiveToPosition seeds num with float.MaxValue, skips some objectives, and replaces the result whenever a SquareMagnitude is strictly smaller than num.

All of these names hide what the variable holds. Since the locals never leave their methods, I rename them: teamEmpire, fleetMissionService, createMissionOrder and nearestSqrDistance. The last name states both that the value is a minimum and that it is a squared distance. That matters because a reader might otherwise think it compares real distances. I leave the first service local as service. That rename is not part of this request, and the name already reads acceptably when it is the only generic one.

I could also extract helpers or restructure the loops, but that would mix a refactor into a naming cleanup and make review harder. Renaming only keeps every comparison, loop bound, strict less-than and the float.MaxValue seed exactly as they are. The tie rule in the closest search therefore stays the same: on equal distance, the first objective found is kept.

Each variable is local to its method, so nothing outside the file changes. I check that none of the new names clashes with another local, field or parameter in the same scope, and that every use of each renamed variable is updated. Existing tests should pass unchanged. If I add one, it should check that GetClosestObjectiveToPosition returns the nearest eligible objective and the first one on ties. It should also check that the team lookup returns the team that contains the empire.